Several local variables in the tutorial popup code and its neighbours have names that are misleading or leftover. The image widget in the tutorial popup is named after one specific character, although it holds whatever tutorial image is shown. Elsewhere in the project there are names like "tweenz" and a "yPos" that actually holds a horizontal position. I want these renamed to say what they hold, so readers aren't misled. Behaviour must stay exactly the same.

In TutorialManager, when the popup is laid out, both branches of the tutorialDestroyCondition check fetch the UIWidget on TutPopupImageObject. They store it in a local called kookyImageWidget and set its bottom, top, left and right anchor relatives. The Checkmark branch uses 0.3, 0.6, 0.375 and 0.625. The other branch uses 0.1, 0.6, 0.275 and 0.725. The name ties the widget to one particular image, but the sprite it shows is tutorialToDisplay.imageToInclude. So it is a general tutorial image, and I'm renaming the local to imageWidget in both branches.

Each branch declares its own local in its own scope, so there is no clash and nothing else refers to them. I'm keeping this as a plain rename. I am not pulling the duplicated GetComponent call out above the if, because that would move this change past pure naming. The anchor values, the checkbox toggle and the sprite assignment stay byte-for-byte the same.

The same cleanup covers tweenz in ThemeManager. It becomes nextPageTweens, which is accurate in both the forward and backward page methods, since each fetches the tweens from nextPage. In EndGameAnimation, yPos becomes xStartPosition, and the comment excusing the old name goes away.

There is no behavioural change to test. A compile plus a quick check of the popup layout in both destroy conditions is enough.